The texture model's property setters currently report changes by handing SetAndRaisePropertyChanged a lambda, like () => this.Intensity, to name the changed property. The same pattern appears across the other engine models and tool behaviors. Every property set builds an expression tree only so the name can be read back out of it, which is wasted work on values that change often, such as offsets and intensity. I want these setters to pass the property name in a plain, compile-time-checked form instead. Bindings and listeners must see exactly the same names and the same change notifications as they do today.

In this model every setter calls SetAndRaisePropertyChanged with a ref to the backing field, the new value, and a lambda pointing at the property: TextureId, Intensity, OffsetX, OffsetY, BlendMode, Fill and Linear. The base helper probably walks the expression to get the member name, so every set allocates an expression tree. The TextureId setter also depends on the helper's boolean result. Only when the id really changes does it look the texture up in TextureIdToTextureConverter.Textures. It does this inside BeginMergedChanges and applies the blend mode that texture implies. Unknown ids leave the current blend mode unchanged.

I'll replace each lambda with nameof(Property). That gives the same string at compile time, and renaming a property still breaks the build if the name is missed. I considered [CallerMemberName], which would let me drop the argument entirely. I'm not using it because I'd have to confirm that every overload of the helper supports it and that no call site relies on passing a different name. Explicit nameof keeps each call site obvious. In this file the helper is always called from inside the property being named, so the names match. One other setter already uses the shorter two-argument form. Giving it nameof(Value) makes all the call sites uniform.

The main risk is the return value. The TextureId branch needs the string overload to still return true only when the value actually changed. If that overload returned void or always true, the texture lookup would run on every set. I still need to check the overload's signature and equality semantics in the base class. The same edit has to be made in the other models and tool behaviors that use the lambda form. Once no callers remain, the expression overload could probably be retired, but that needs a search first.

A test should subscribe to PropertyChanged and set each property, checking that the raised names are exactly "TextureId", "Intensity" and so on. Setting the same value again should raise nothing. Setting TextureId to a known id should also raise BlendMode with that texture's mode. An unknown id should leave BlendMode unchanged.